The region collection class in LorveTor.Graphics.Render is hard to read. Its methods use generic local names that say nothing about what they hold, such as functionReturnValue and temp, and one hit-test loop copies the collection into a pointless local alias before iterating it. Please tidy these methods so each local variable's name says what it is. Behaviour must stay exactly the same, because callers depend on the returned counts, the pair lists and the hit-testing.

Add inserts a control's region, or replaces it if the control is already a key in RegionCol. It returns the collection count, and the catch block returns the count too. GetAllRadio builds an ArrayList of two-element ArrayLists, each holding a region and its control. The hit-test method further down copies RegionCol into tempLoc_RegionCol and iterates that, then checks Region.IsVisible(x, y) on each entry. The locals functionReturnValue and temp read like placeholders. The alias adds nothing: it is a reference copy, not a snapshot, so iterating RegionCol directly behaves identically.

I'll rename the locals: count in Add, radios and pair in GetAllRadio. I'll drop the alias and loop over RegionCol directly. I'm keeping everything else as it is: the ContainsKey branch, the catch fallback, the element order in each pair (region first, then key), and the casts. Simplifying the duplicated count assignments is tempting, but it is out of scope for a rename-only cleanup. The public signatures don't change, so callers need no changes. No behaviour changes, so existing tests should pass as they are. If I want a guard, a test should check that Add returns the same count when a key is added again, and that GetAllRadio pairs keep region-then-control order.